In the power transfer test, the calibration-to-ADC timing check overwrites the verdict from the parameter check, so a run whose parameters fail can still end up marked PASS just because the ADC packet arrived in time. A parameter failure should always stand in the final result.

Right now, when both Calibratrionres and ADCres exist, the time window block always runs. If ADCres.dStartTime is strictly greater than the calibration start plus 1 and strictly less than the calibration start plus 5, it calls qIRes_V2.UpdateTestResult(TestResult.PASS). The old comment says this openly: it overwrites the parameter verdict set above. That is the bug. A FAIL from the parameter comparison is replaced by PASS whenever the timing looks right.

Rather than restructuring the parameter section, I'm gating the whole block on qIRes_V2.TestResult == TestResult.PASS. That way timing is judged only when parameters passed, and a parameter FAIL is never touched. The bounds stay exclusive. With calibration at 10.0 s, exactly 11.0 s or 15.0 s is outside the window. I'm rewriting the comment to describe the new order. It also says an out-of-window time is only noted in the description and the Pass stays, so I still need to check that the else branch really behaves that way and doesn't set FAIL. Tests should pin down three things: a parameter FAIL with an in-window ADC time stays FAIL; a parameter PASS with an in-window time stays PASS; and a missing calibration or ADC packet skips the block.